The GUI scripts still depend on the UnityScript.Lang compatibility library. GameOverHud's screen resizer uses it only to turn the screen size into floats. Remove that dependency so these scripts build as plain C#, with GUI scaling left unchanged.

Right now AutoResize in GameOverHud builds its scale vector by passing Screen.width and Screen.height through UnityBuiltins.parseFloat. It then divides by the reference width and height and feeds the result into GUI.matrix. The parseFloat call is there only to avoid integer division, since both operands are ints. That is the sole reason the file imports UnityScript.Lang. A plain (float) cast on the screen dimension does the same thing with no extra library. The division then happens in floating point, so 1920x1200 still gives 1.5 on both axes. I'll drop the using directive along with it.

main_menu carries an identical AutoResize with the same parseFloat calls, so it gets the same edit. Other scripts probably rely on UnityScript.Lang as well and still need a look before the library can go. A useful check is that AutoResize yields the same GUI.matrix scale as before for non-multiple sizes such as 1366x768, where integer division would collapse to 0 or 1.